The patient extraction leaves out microbiology data attached to visits. A patient who has a culture ordered and resulted during a visit gets no result activities for it in the QRDA Category I output, so measures that rely on microbiology cultures cannot be evaluated. Hospitalization movements also lose the treating specialty's IHS code, which is probably needed to classify admissions such as day-surgery stays as encounters. Microbiology records need to be loaded per visit and emitted alongside labs, and each hospitalization movement needs to carry the IHS code of its facility treating specialty.

The visit repository loads each child collection in bulk. It calls a per-visit query for hospitalizations, exams, labs, radiologies, procedures, health factors and others with the full list of visitIds, groups the rows by VisitId into dictionaries, and then attaches them to each visit through AddVisitEntity. Microbiology has no place in that flow, so visit.VMicrobiologies never gets filled. The translator side is ready for it: VisitTranslator now takes a MicroBiologiesTranslator and runs it over visit.VMicrobiologies with SelectMany, so one microbiology record can produce more than one activity, probably a performed one and a resulted one.

I'll follow the existing pattern exactly. I'll add a GetMicrobiologiesByVisit query, group its rows by VisitId, and attach them with AddVisitEntity next to labs. Doing it in bulk keeps the query count constant and avoids a separate query per visit. Visits with no microbiology rows should end up with an empty collection, just as they do for labs. The new query method itself still has to be written, along with its SQL and the domain type it maps into. The translator also has to be registered, and TranslatorsConfiguration now adds it as transient.

In the hospitalization query, I'll select pm.FACILITY_TREATING_SPECIALTY->IHS_CODE as IhsCode so the movement carries it. The hospitalization domain object probably needs an IhsCode property for Dapper to map the column into, and whatever decides that a discharged day-surgery admission is an outpatient surgery encounter will read it. The extraction test should pin down two things. The encounters should be the office visit CPT followed by the outpatient surgery code. The result activities should be ordered as the visit lab, then the culture performed with no value, then the culture resulted with "E. coli", then the prior-year lab.